In the web selector step of the IDE, the element attributes picked in the selector assistant are never saved with the event. On reopen or run they are gone. The image value is also keyed inconsistently. Selected attributes should persist like the other selector data.

The parameter templates for the web selector event already define ElementName, ImageBase64, TabUrl, Targets and others. There is also a group leaf named "Attributes", but no "Attributes" parameter template backs it. The event side writes values into EventParameters by key, so an "Attributes" entry has to exist before it can be filled from parameters.Attributes. I'm adding a list-typed template with an empty list default, so a fresh event starts with no attributes instead of null. Alongside it, the event copies parameters.Attributes with a fallback to an empty list.

A related problem: the group leaf is spelled "imageBase64" in lowercase, while the event writes to "ImageBase64". That leaf probably never resolves to the parameter, so I'm correcting the casing to match. A test should check two things. First, a saved event with attributes keeps them after reload. Second, a null Attributes produces an empty list.